When a CircularReferenceDetector is built without a value formatter, the formatter stays null, so anything that formats values to describe a detected cycle likely fails or shows nothing useful. Callers should be able to leave out the formatter and still get readable value text by default.

Both constructors take an optional Func<T, string> valueFormatter that defaults to null, and both store it unchanged in the readonly valueFormatter field. The constructor that takes a Func<T, T, bool> chains to the comparer constructor and then assigns the field again. Whatever later calls valueFormatter probably assumes it is non-null, so leaving it out likely causes a null reference exception, just when a cycle is being reported. I still need to check those call sites to be sure.

I'll substitute a default that uses string interpolation of the argument. That yields an empty string for a null value rather than throwing. I'll apply the default in both constructors so the redundant second assignment can't overwrite the defaulted value with null. Dropping that assignment is another option, but I'll keep the two consistent. A test should build the detector each way without a formatter, trigger a cycle, and assert the message includes the values' ToString output without throwing.